Today, deleting selected backups stops entirely unless the user answers Yes to the prompt. The selected backups should be processed whichever button is pressed, and the "Backup(s) apagado(s) com sucesso." notice should appear only after a Yes.

Right now the delete handler asks either "Deseja apagar o backup selecionado?" or "Deseja realmente apagar mais de um backup?" and stores the answer in dialogResult. If the answer is not DialogResult.Yes, it returns at once. Otherwise it sets the wait cursor, loops over dtgrid.SelectedRows, restores the cursor and always shows the success message. So the answer gates the whole operation. What is asked for is that the answer gate only the final notice.

I will remove the early return so the loop always runs, and wrap the success MessageBox in a check that dialogResult equals Yes. The side effect must be stated plainly: with this change, answering No still deletes the selected backups, it just skips the notice. The prompt text still reads as a question about deleting, so it probably needs rewording or a second look before this ships. A test should pin down both paths: on Yes, the rows are processed and the notice appears; on No, the rows are still processed, the notice does not appear, and the cursor returns to Cursors.Default.